After a traveller adds extra baggage to a booking, the manage-booking page does not reliably show the chosen baggage item under the XBAG group, even though the seat and meal choices do appear. The chosen baggage (for example 30kg) should show alongside seat and meal so the booking page reflects everything that was purchased.

Today the test reloads the PNR with ManageBookingJobsTests.Find and waits until the SEAT and MEAL groups report "5C" and "VGML". It then checks that SEAT, XBAG, MEAL and WCHR each have an OpenAncillaryPageCommand. So XBAG only has to exist with a command; its chosen label is never checked. That is probably why a missing or wrong extra-baggage selection can slip through, likely somewhere in how the booking-side selection is mapped into PNRAncillaryGroups. That mapping is where I expect the real fix to go, and I still need to look at it.

The least intrusive way to cover this is to add chosen("XBAG") to the tuple that AppFixture.Wait already polls, and expect "30kg". I prefer this over a separate Assert.Equal after the wait. The data settles asynchronously, and the wait already handles that timing for seat and meal. The chosen helper uses Single at every level, so the test also requires exactly one baggage selection for one passenger. If the grouping produces duplicates or an empty list, it throws instead of comparing quietly.